The language-change popup no longer builds because it still refers to the empty language value as `LangId.NONE`. The project is moving its enums to consistent member spellings, and the empty value of `LangId` is now spelled `None`. The popup needs to use the new spelling so the project compiles again. Nothing the player sees should change. The popup must still:
- fall back to the default language when none is set,
- leave out the combined `KO_EN` entry and the empty entry from the list,
- leave out unsupported languages,
- ignore rows or selections that resolve to no language.

The popup uses the empty `LangId` value in three places:
- **Setup.** It is the starting value of `autoSelectionNation`. It is also compared against `StringTable.Language`: if the current language is empty, `selectedLanguage` falls back to `_defaultNationForUnselectors`.
- **Building the list.** The loop over `EnumUtil<LangId>` skips it along with `KO_EN` and unsupported languages. It also checks it before the first matching language is taken as the auto-selection.
- **Row and selection handlers.** It is the starting value of `langId` before `languageList.TryGetValue`, and the guard that decides whether `SetLanguage` is called.

Every one of these spells it `LangId.NONE`. Matching call sites elsewhere are being updated for other enums, so the enum definition probably now spells the member `None`, and these references no longer resolve.

I'll rename each reference in place rather than add an alias member or a local constant. An alias would leave two names for the same value, which undoes the point of making the spellings consistent.

The logic must not change. That means the same comparisons, the same skip conditions, and the same keying of `languageList` by localized name from `"Scene_OptionPopup_Language_{0}"`. The empty value never reaches that format string because the loop skips it, so the key names don't depend on its spelling. The setup comment still says "Stays NONE". I'll leave the wording, since it reads as the concept rather than the identifier.

One point still needs a look. When `TryGetValue` misses, it writes `default(LangId)`, not the starting value. So the `!= None` guards only work as intended if `None` is the zero value. I should confirm that in the enum.

Other popups and files that mention `LangId.NONE` probably need the same rename. A project-wide search will find them.

The main test is that the project compiles. Beyond that, a test should pin down three behaviours:
- With no current language set, the popup falls back to `_defaultNationForUnselectors`.
- The list never contains the empty entry or `KO_EN`.
- Choosing a row calls `SetLanguage` with the expected language.